HLG write commands put register values on the wire in host byte order, so on little-endian machines devices receive byte-swapped values. For example, Hysteresis is sent low byte first, the opposite of how SetData reads it back. Writes should use the same register and word order as reads, so values round-trip correctly.

Right now GetData for ForceMultipleRegisters copies BitConverter.GetBytes(Hysteresis) straight into command[2..5]. GetBytes returns bytes in host order, so on a little-endian host the low byte of the low word goes out first. That is the reverse of what SetData decodes. The same pattern repeats across the sibling commands: thresholds, offsets, bank numbers, types, modes and single-register flags all copy the first two or four GetBytes bytes by hand. I don't want to fix each site by reordering indices or checking BitConverter.IsLittleEndian. Instead I'll route every write through one big-endian per-register helper, SetRegister(buffer, index, value), which writes the low 16 bits of the value into register slot index.

Word order is not uniform. Hysteresis and the thresholds go high word first (value >> 16, then value). The offset command goes low word first, matching its SetData. Each call site has to follow its own reader. The narrowing casts to short or ushort go away, because the helper keeps only the low 16 bits. Tests should build each command and check the exact bytes, then confirm that SetData on those bytes returns the original value, including negative and values above 0xFFFF.